The biography main window only honours its requested opening view (OrigState) when it first opens. If the window is already open and the player comes back to it from the map with a view requested, for example the details, that request is ignored and the old view stays. It should switch to the requested view on that return too. The request should still apply only once, so a later normal opening shows the list again.

Today `Start` decides the view. When `OrigState` is 1 it calls `ShowBiographyMainDetails`, other values are handled by the next branches, and the fallback sets `OrigState` back to 0. As the comment says, the value is used once and then cleared. `Start` also loads the `BiographyDetails` data pool, hides `m_Rule` and wires `m_RuleBtn`. The `WindowEvent.onGainedFocus` case does nothing. Because `Start` runs only once per window instance, an `OrigState` set while the window is open but behind the map is never acted on.

I'll move the `OrigState` branching into its own method. `Start` calls it first, and the `onGainedFocus` case calls it too. The pool loading and rule button setup stay in `Start`, because they are one-time setup and must not be repeated on every focus. I'll guard the focus call with `OrigState != 0`. Focus also comes back when a popup closes, and without a pending request the view the player is on should stay as it is. Running the fallback branch there would be needless and might reset that view. Since the method clears `OrigState` after use, a second focus gain does not switch the view again.

A test should check that once the details have been shown and the window is closed, reopening it shows the list (a `m_GridSupport` subtitle showing a percentage) and `m_BiogDetails` is not open. This confirms the request was consumed and not left set.